The 8400 oscilloscope simulation builds its oscillogram file (the "LOSC" format that the GCI file services serve as \DEV0\OszData.bin) with its own private writer. The oscillogram file handler for the other device family has its own writer for the same format. Two copies of one file layout will drift apart, and a fix to padding, header fields or the CRC in one will not reach the other. Both handlers should produce the file through a single shared writer, so their files agree byte for byte, while the 8400 keeps its own trigger time stamp and post-trigger time.

Today Oscilloscope8400Handler writes the file itself in a private static Oscillogram method. It writes the channels one after another, each value cut to the low nibble of its type as a byte count. Each channel block except the last is padded to four bytes. It then writes "LOSC", version 3, and a header sized by a HeaderSize constant of 50. The header holds the total length, the trigger index, the trigger time, the post-trigger time, the value count, the channel count, start index 0, the offsets of the scale factors and the data, and a configuration counter of 1. After the header come a 1f scale factor per channel, the types, the data, and finally the inverted CRC from DorsaVo's Checksum. OscillogramFileHandler has a static OscillogramFile that writes the same format from a ring buffer. That duplication is the whole problem.

I want one writer, and OscillogramFileHandler.OscillogramFile is the natural place for it because it already handles a start index into a ring buffer. The 8400 only needs that start index set to 0, since its samples are already in sampling order. I could instead move both into a new helper class. Reusing the existing public static keeps the change small and leaves the 9750-style handler as the owner of the format. To make the method serve both callers, it needs two changes. It must take the buffer as rows of long[] rather than a two-dimensional array, so the 8400's List<long[]> of samples fits. It must also take an explicit trigger time stamp. OscillogramFileHandler then builds its buffer as a jagged array and indexes it with [sample % count][channel], and it passes 0 for the trigger time at its own call site. I still need to check how the shared writer filled that field before, so that handler's output does not change without my noticing.

At the 8400 call site I pass the types as an array, a start index of 0, and the trigger index. The trigger time becomes a ulong and (count - triggerIndex) * sampleTime becomes a uint, the same casts the private writer applied. Once the private writer goes, HeaderSize, the Linq-based CRC concatenation and the DorsaVo using become unused here and can go too. The class summary should stop spelling out the layout and point to OscillogramFile instead, and the other handler's summary likewise.

The edge cases are in layout details the two writers may not share. These are the padding rule (none after the last channel in the 8400 version), the configuration counter written as a ushort 1, the scale factors, and whether the CRC is stored inverted. I need to read OscillogramFile against the removed method and make sure its output matches what the GCI tooling expects. A single channel and a value count not divisible by four are the cases where padding differences would show.

A test should record with the 8400 handler and check the file's header fields: the trigger index, the trigger time stamp in µs, the post-trigger time, the value count, the channel count, and start index 0. It should also check that the channel blocks come out in sample order and that the trailing CRC matches the content. For the other handler, a test should check that 9751:1 still equals the file's last four bytes.